When an army on the world map marches into a held cell and a battle starts, the captain figures for the fight do not stay up. The troop's captain and the holding's captain flicker or vanish instead of standing there from one frame to the next. Battles on the map should keep their figures steadily visible for as long as the fight lasts, so players can see who is fighting.

In the view's per-frame drawing, TidyCaptains runs just before the loop over world.Battles. Its job is probably to hide or free any figure that was not placed this frame. Field armies are placed before that call, so they survive it. Battle figures are placed inside the battle loop, after the tidy has already run. Each frame, then, the tidy probably treats last frame's battle captains as unused and hides or frees them, and the battle loop brings them back or rebuilds them. The result is figures that flicker or are recreated every frame rather than persisting. I also need to look at how TidyCaptains tracks what counts as placed, to confirm it resets per frame.

The fix I'm choosing is to move TidyCaptains after the battle loop, so it runs once every placement for the frame is done, in the field and in battles. The other route would be to exempt battle figures from the tidy, but that would spread special cases around. Moving the call keeps one rule: whatever was not placed this frame goes. Cart and horse drawing come after the tidy and presumably don't use captain figures, but I should check.

The test goes into a realm and registers a blank doll per SoldierLooks look so figures can spawn. It marches the player's troop onto a neighbouring unowned cell that has a garrison and waits until the troop has a BattleId. Then it collects the CaptainActor objects, expecting at least two, runs more frames, and asserts that the same objects are still alive and active.